Tapping a PDF attachment on a device with no PDF viewer gives the user no feedback, or may fail. Instead, the app should tell them plainly with a short on-screen message, "No application available to view PDF", and not try to open the file.

Today, tapping the second list entry builds an ActionView intent with type "application/pdf" pointing at digital-evidence.pdf and starts it through the context. The code probably never checks whether any activity can handle that intent. With no viewer installed, Android either throws ActivityNotFoundException or nothing visible happens. I want to resolve the intent first, or catch the failure, and show a Toast with "No application available to view PDF". A silent no-op leaves the investigator unsure whether the tap registered, so it is not good enough.

Testing needs two seams. The test host needs a way to pretend no viewer exists, and I plan a PdfViewerInstalled switch on Host that the intent resolution checks. Toast calls need to be recorded so the test can read Toast.Shown. The test turns the switch off, taps again, turns it back on so later steps are unaffected, and asserts that the last shown toast is exactly that text. Those host and toast-recording pieces live in other files and still need wiring.